The CustomiseAppearance controls carry a pile of using directives that point at namespaces which no longer fit the extension's layout. Examples are IconLibrary being imported as a namespace, a ListViewExtension namespace, and per-control Res aliases. The code should build cleanly against the consolidated Obrotro.CMI.WIExt layout so the UI tests and the extension compile together.

This file opens with imports for Obrotro.CMI.WIExt.ListViewExtension and Obrotro.CMI.WIExt.Resources.IconLibrary, the latter written as a namespace. It also imports Databinding, WIForms.Language, IconLibrary.Converters, CustomiseAppearance.Controller and Language, and defines a Res alias onto a CustomTextListView resource class. IconLibrary is now a class. The new IconLibraryHolder uses IconLibrary.ImageID, IconLibrary.IconSize and IconLibrary.GetImage, so importing it as a namespace can't work. The cleanest fix is `using static Obrotro.CMI.WIExt.Resources.IconLibrary;`. That keeps unqualified ImageID-style references compiling, and it is how the appearance controls file is being changed to do it. I'll drop the other imports and the Res alias, as the sibling files drop theirs. I still need to check that nothing in this file's body uses Res or a type from those namespaces.

Other files are being cleaned up the same way: CALTANOR namespaces become CMI, and SmallAppIcons moves up to CustomiseAppearance. For testing, a successful build of the test project is the main check. The new xunit tests that host forms should also construct the controls.